The daily challenge reward is checked twice: once by a unit test that drives the manager directly, and again by the free-play test that plays a challenge through the real banner and reward screen. The unit test only imitates what the reward screen does. I want that coverage to live in the free-play flow alone, so there is one authoritative check of the reward behaviour and the suite is smaller and easier to maintain.

The unit test AMetChallengeGrantsItsOwnRewardOnceAndTheSlotThenHasNone imitates the reward screen by hand. It calls GetTempNextCondition, then MarkForCompletion, and asserts six things, four of them these. The reward button name does not change. CurrentAmountForReward goes up. AllowDailyChallenge turns false. After ClearDC, GetTempCondition returns null. The free-play test already clicks through to "DailyChallengereward" and checks that the amount rose and that the challenge is no longer allowed. So the unit test mostly repeats it, with a scripted guess at the screen's call order instead of the real one. I would rather keep the end-to-end version and delete the unit test than keep two copies that can drift apart.

Before folding it in, the free-play test needs the unit test's extra checks. It should capture GetButtonNameForReward before the banner click. On the reward screen it should assert the name is unchanged, because that screen shows the next slot's challenge, but the reward granted must still be this slot's. It should then call ClearDC and assert GetTempCondition is null, which shows that only the save remembers completion across a restart. The class summary in DailyChallengeTests no longer mentions the reward and describes only slot drawing. The remaining DailyChallengeTests still check the slot's seed and MarkForCompletion moving to a different next condition. Other suites are being trimmed of overlapping tests in the same pass.